The TCP communicator tags its failures with exception kinds that do not fit how callers sort communication errors. A connect that never succeeds, a disconnect that fails or times out, and a write after the socket is gone all carry kinds that callers cannot map onto the usual categories. Callers should be able to tell from `ComException.Kind` that the link never came up (timeout without data), that the channel could not be closed, or that the channel is not accessible. Messages and retry flags should stay the same.

When the connect wait runs out (`counter < 0`), or the client is still not `Connected`, the code raises a `ComException` with kind `Timeout`. It uses the connection-timeout text, `lastOpenError` or `rsErrorSocketConnecting` as the message. A disconnect that times out or records `lastCloseError` raises `CloseError`. A send with data but a null `stream` raises `TotalError` with `rsErrorSocketDisconnected`. These kinds probably do not line up with the categories the shared `ComException.ComExceptionKind` is meant to express, so a caller switching on `Kind` gets the wrong branch. The new loopback tests expect `TimeoutWithoutData` for a silent peer, which points the same way.

I could keep the old names and add aliases in the enum, but that gives one condition two names and leaves callers guessing. Instead I use the existing names at each raise site: `TimeoutWithoutData` for every connect failure, `CanNotCloseChannel` for both disconnect failures, and `ChannelIsNotAccesible` for the null stream. A refused connection is not literally a timeout, but it still means no data ever arrived. Keeping a single kind for "never connected" is simpler for callers than splitting it. The message texts and the boolean argument at each site do not change.

Other communicators and any code that still uses the old kind names need a look. The receive-timeout path elsewhere in this file also needs a look, so that a silent peer really yields `TimeoutWithoutData`. Tests should pin that kind for a silent loopback peer. The closed-port test could also assert `Kind` as well as the exception type.